Rounds in the fight screen have no time limit today. A round only ends when someone loses all their life, so a cautious or stalled match can go on forever. Each round should have a visible countdown, shown in the HUD between the life bars. When it runs out, the fighter with less life loses, or both lose if life is tied.

The HUD draw sequence renders the life panels, the thermometer, the round indicators and the character names, but nothing about time. The fight screen has no timer to read. My plan is for the fight screen to count frames down from a per-round duration, reset that count in the round reset, and expose a whole-second value that rounds up. The HUD then only has to format that value as two digits and draw it centred with fonteHits. I centre it by using MeasureString / 2 as the origin, so both one-digit and two-digit values sit in the same spot at (320, 47). I put the call right after termometro.Draw() so it layers with the other top-bar elements.

Rounding up matters. The display should show 01 until the last frame, not drop to 00 early. The expiry logic compares Vida with <=, so a tie marks both fighters dead. The loser also needs a time-out animation, and that has to come from the Personagem side, which still needs a look. Tests should check: the display shows 99 at round start, the display never shows 00 while frames remain, the timer resets between rounds, and both fighters are flagged on a life tie.